In one PowerShell session, cmdlets pointed at the same client directory share a cached server list. Later cmdlets, though, read and write their own fresh copy of the server settings while the cache keeps using the first cmdlet's copy. Server changes made by one cmdlet can then go unseen by lookups in the same session, or be overwritten. Every cmdlet for a directory should work on one consistent set of server data, whatever the path's casing or trailing separator.

Today the ServersCache getter normalises ClientDirectory by lower-casing it and trimming trailing backslashes, then looks it up in the static ServersCachePerDir. On a miss, it builds a ServersCache around the current cmdlet's ServersData. BeginProcessing, however, always creates a new JsonData<ServersData> from Servers.json. Once a cache exists for a directory, every later cmdlet ends up holding a ServersData object that the cache never looks at. Edits through the cmdlet's ServersData do not reach the cached servers, and the cache can later save its stale copy over them. The existing comment says later calls reuse the first cmdlet's objects, but the ServersData half of that is not true for the cmdlet itself.

I could throw away the cache whenever a new cmdlet starts. That would lose the shared auth and server state the cache exists to keep. Instead, BeginProcessing should look up the cache first and, on a hit, take the ServersData held by the cached ServersCache through its ServersDataService. It should only create a new JsonData on a miss. The lookup has to use the same key as the getter, so I will move the normalisation into one private property used in both places. I will also trim forward slashes, so "C:\dir/" and "c:\dir" map to the same entry. A test should run two cmdlets against one directory, change the servers through the second one, and check that the cached ServersCache sees the change. It should also check that paths differing only in case or trailing separator share one entry.